The on-screen joystick tracks its touch by index, so it gets confused when more than one finger is on the screen. If another finger lifts, the stick may follow the wrong touch. If the stick's own finger lifts while a different finger stays down, the stick keeps driving the player instead of letting go. The stick should stay with the finger that grabbed it and release when that finger lifts.

When the knob is first hit, the code sets touchToWatch to the loop index i. After that it treats touchToWatch as the stick's touch for as long as isJoyStickTouched is true. Input touch indices are not stable. When an earlier touch ends, the later ones shift down, so the stored index can point at another finger or at nothing. Also, the tracking branch only checks that Input.touchCount > 0 and that touch 0's x is below Screen.width. That means the stick's finger can lift while some other finger stays down, and the stick is still treated as held.

My plan is to record the touch's fingerId at grab time. At the start of each tracking pass I reset touchToWatch to -1 and scan the current touches to find the matching fingerId again. The move only runs when touchToWatch >= 0. When it is -1 we should fall into the existing else branch, which probably resets the stick to idle; I need to confirm that. I am keeping touchToWatch as an index rather than replacing every use with fingerId, because moveJoyStick likely reads it as an index. The touch-0 screen-width test stays as it is here and needs its own look. The joystick and PlayerJoyStick classes get the same treatment. Tests should pin two cases. First, a second finger drags while the first finger lifts, and the player still walks and turns. Second, the stick's finger lifts while an unrelated touch remains, and the player goes idle with the knob back at rest.